A delay line is drawn between its own source and target items, but the data library's hit test finds it elsewhere. When there is a previous line, the hit test measures from that line's midpoint. Clicking on what is drawn then misses. The delay line should be drawn where the hit test looks for it.

RenderDelayLine currently calls DrawLink with a dim-grey dotted 1f pen and no line cap. It ignores PrevAssociation, while the data library's hit test starts the delay line at the previous association's midpoint when there is one. So the drawing and the clickable region drift apart whenever a delay follows another line. I want the drawing to follow the hit test rather than change the hit test. The data library is probably the shared definition that other renderers and the selection code rely on.

DrawLink can't be given a different start point, so I draw the line directly. The start is PrevAssociation.GetMidPoint() when PrevAssociation is non-null, otherwise SourceItem.ItemPoint. The line goes to TargetItem.ItemPoint, mapped through P, and keeps the same colour, alpha, width and dot style. I should check whether DrawLink did any offsetting at the item edges that this loses. A test should draw a line, chain a delay after it, and confirm that a click at the rendered midpoint-based path hits the delay.